The transfer-to-enrolled-accounts page carries leftover clutter: a popup `using` it never uses, a per-page XAML compilation attribute, and an awkward discard on an awaited call. I want it tidied to match the cleanup across the other views, with no change in behaviour.

Today `PageTransferBetweeEnrolledAccounts` imports `Rg.Plugins.Popup.Extensions` and is marked with `[XamlCompilation(XamlCompilationOptions.Compile)]`. Its back-tap handler, `TapGestureRecognizer_Tapped`, calls `GeneralSystemEventsOrActions.ReturnToPreviousView()` and then writes `_ = await BaseViewModel.ShowSurveyForOption(false);`. Nothing in the parts of this page I'm touching calls a popup extension method, so that import is probably dead; I'll confirm the rest of the file before dropping it. The discard assignment adds nothing. A plain `await` already throws away whatever result comes back, so I'll write just that. The call order stays the same: navigate back first, then show the survey.

Removing the per-class attribute only makes sense if XAML compilation is switched on somewhere else. Most likely that is an assembly-level `XamlCompilation`, since other pages are losing the same attribute. I still need to check it exists. Without it, XAML errors would only show up at runtime instead of at build time. To test, I'll build and look for new warnings, then tap back on the page and confirm that navigation and the survey both still happen.